Soft buttons that are configured to flash never actually flash, so a button meant to catch the user's eye looks like the others. It should alternate its colours for a short while and then stop on its own. Separately, the log records each search or action with a time written in 12-hour form and no AM/PM marker. A 3 pm entry reads the same as a 3 am one, and the log cannot be trusted for when people used the viewer. Times should be unambiguous.

The form has a `flashButton` counter and a `FlashButtonTimer`, and each soft button carries a `Flashes` setting. Nothing responds to the timer's ticks, though, so no button ever changes appearance. I'll give the timer a tick handler. For each of `btnSoft1`–`btnSoft3` whose `softButtons(i).Flashes` is set, it swaps the fore and back colours, using `btnSearch`'s colours as the reference pair rather than the button's own current colours, which drift as they toggle. An even count shows the swapped colours and an odd count the normal ones. After each tick it decrements `flashButton` and disables the timer once it goes below zero, so the flashing stops without any other code stepping in.

The edge case is where the flash ends. If the counter starts at 21, there are 22 ticks, from 21 down to 0, and the last tick is even, so the button is left swapped. Setting the colours back is left to `DoSoftButtonAction` on the first click. I still need to check that it does restore them, and that whatever starts the timer really sets `flashButton` to 21. I'll write this down in the handler's summary so the next reader doesn't have to work it out. Buttons without `Flashes` are never touched.

For the log, both `WriteLine` calls, the "N/A" branch for negative match counts and the numeric one, format `logDateTime` with "hh:mm". I'll change both to "HH:mm" so the hour is 24-hour, and leave the CSV column order and quoting alone. A test should read a log line written after noon and expect an hour of 12 or more. It should also cover the negative-count path still writing "N/A".